The decision-item code in BusinessObjects refers to several data-item type names that the shared DITypes enumeration does not define. These are the chart-transition and timer reset/enable variants, the high-speed-counter variants and Integer. As a result the project does not build. Decision items should be normalised and validated against the data-item codes that actually exist, with the same behaviour as before. Done and enable codes should still become the matching transition type and field, and counter codes should still be rejected. The operand-type list and the test-condition choices should keep working. Stored and exchanged codes must not change.

Right now the normalisation switch over _DecisionItems turns four pseudo-types into a base type plus a TCField. ChartTransitionsReset and ChartTransitionsEnable become ChartTransitions with Done or Enabled. TransitionsReset and TransitionsEnable become Transitions with Done or Enabled. Four HighSpeedCounter variants hit Debug.Fail. The operand-type table seeds its rows with DITypes.Integer, and the test-condition switch lists Integer next to Bit, Long and Stage. None of those names is a member of DITypes, so the file fails to compile. The matching control-item code and the debug grid are being moved onto the canonical DI* codes too, so I'll follow the same scheme here.

The mapping I intend is this. DITCDONE and DITCENABLE feed the ChartTransitions branch. DITIMERDONE and DITIMERENABLE feed the Transitions branch. DIHSC, DIHSCACCUMLATOR, DIHSCPRESET and DIHSCDONE go to the failing branch. DIINPUT replaces Integer in both the operand table and the condition switch. I'm not adding more enum names for the old spellings. The enum already carries other names for its codes, and every extra one makes duplicate values more likely.

The risky part is that C# rejects a switch with two case labels of the same value. Because several DITypes names share values, I need to check two things. First, that none of the codes I use here equals a case already present in the same switch, such as ChartTransitions, Transitions, Bit, Long or Stage. Second, that the names the unchanged lines still use (ChartTransitions, Transitions, Long, Stage, TCFields) resolve at all. DIINPUT is a Boolean input, not an integer, so the Integer operand row will change meaning and label. App.DINameLocalized needs an entry for DIINPUT, and that row should probably be reviewed. The control-item code maps DIHSCACCUMLATOR to HSC/Current, while here it fails; that difference is probably intended, but I should confirm it. Tests should pin down that each done/enable code yields the right type and field, that the counter codes trip the assertion, and that the operand table has three rows with valid localized names.